The gameplay event surface exposed through `GameplayEvents` on the Rendezvous listener lets game code call the raw network callbacks such as `OnPeerConnected` or `OnNetworkReceive` as ordinary public methods. Anyone holding the object can fire fake connection, disconnect or receive notifications that never came from the network, and the callbacks clutter autocomplete next to the events game code should actually subscribe to. Game code should be able to subscribe to gameplay events but should not see or casually invoke the dispatch callbacks. Forwarding from the Rendezvous listener must keep working exactly as it does now.

`RendezvousNetListener` implements `INetEventListener` and forwards every callback to `GameplayEvents`. For peer connected, peer disconnected and network error, it first raises its own internal Rendezvous events and then forwards. For connection requests, it forwards only when the request is not a Rendezvous one. Every other callback, including receive, unconnected receive, latency, message delivered, NTP response and peer address change, is passed straight through. Each forward currently calls the method directly on `GameplayEvents`. That works only because the gameplay listener exposes those methods publicly.

The underlying problem sits in the gameplay listener's type. Its `INetEventListener` methods double as its public API, so any game code holding `GameplayEvents` can invoke them directly and inject events that never passed through LiteNetLib. The fix is to make those interface members explicit implementations in that type's own file, which is a separate edit. Once they are explicit, the bare calls in this listener stop compiling, so each forward here has to go through the interface: I cast `GameplayEvents` to `INetEventListener` at the call site.

I considered keeping the methods public with an "internal use only" note, or marking them `internal` and adding dispatch helpers. A note does not stop anyone from calling them. `internal` does not work because interface members implemented implicitly must be public. Separate helper methods would duplicate all ten callbacks. Explicit implementation plus a cast keeps a single code path and removes the methods from the type's ordinary member list. The cast is a reference conversion on a type that already implements the interface, so it should not change behaviour. I could cache the interface view in a field instead of casting each time. Inline casts keep the change local, and at runtime they amount to little more than an interface call.

Ordering has to stay the same: the internal Rendezvous events still fire before the gameplay forward in the connected, disconnected and error paths, and I am not touching the Rendezvous branch of `OnConnectionRequest`. I still need to search the rest of the project, including tests and samples, for other direct calls to these methods on the gameplay listener type. Those would break in the same way and need the same treatment, or should arguably not exist at all. If the type is public API, this is a source-breaking change for consumers who called the methods directly, and it is probably worth a release note.

Tests should pin down that each of the ten callbacks on `RendezvousNetListener` still reaches the matching gameplay event with the same arguments. They should also check that the connected, disconnected and error notifications raise the Rendezvous event before the gameplay one. Finally, a Rendezvous connection request must still not be forwarded to gameplay, while a non-Rendezvous request is forwarded once.